Dropping a product, node, lot-number or sensor button onto the sensor-2 panel of connection node 6 assigns it to remote 2, not remote 6. The same mix-up seems to affect the other node panels in the upper group (4 to 7), which write to remotes 0 to 3. Drops on those panels should update the remote the panel actually shows, leaving the lower remotes untouched.

In panelConNode06Sensor2_MouseHover, each drop flag sets a destination index before its assign call. The product, node and sensor branches set DestinationRemote, and the lot branch sets DestinationLot. Right now all of them write 2, so a drop on this node-6 panel changes remote 2. It looks like the hover handlers were copied from the first group of panels and the indexes were never moved up by four. A comment elsewhere even notes that a handler writes remote 2 "even though this panel shows Remote[6]". I'll change the remote and lot indexes here to 6. The handlers for nodes 4, 5 and 7 in the other files need the same shift, from 0, 1 and 3 to 4, 5 and 7.

DestinationSensor stays 2, because this panel is the sensor-2 panel. The order of setting the index and then calling the assign method also stays, since Assign_ProductCondition and Assign_LotNumberCondition take the index as their argument. The same goes for clearing each flag and disposing the node panels.

Deriving the index from the control's name or Tag would avoid this kind of slip, but every handler uses literal indexes today. Keeping the literals limits the fix to correcting the wrong values. I still need to check that the remote and lot arrays have room for indexes up to 7. A test should drop each button type on this panel and confirm that remote 6 (sensor 2 for sensor drops) and lot 6 change while remote 2 stays as it was.